Every access to the current hospital's settings in the MenZhen code is wrapped in a redundant, fully qualified cast of `RenneZa.His.Common.His.his` to its own type before reading `HospitalCode`, `HospitalName` or `WsjCode`. This noise makes the calls hard to read. The calls should read the properties directly, and behaviour must not change.

In this fragment, the patient list query and the card-read fallback `ChaKaQueryCw` both pass `hospitalCode` through `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. Other fragments and the print utilities use the same pattern. One file even writes it as `((Common.His)Common.His.his)`. The cast is only pointless if `his` is already typed as `His`. That is probably true now, but I need to confirm that the static field's declared type is `His` and not `object` or a base class. Otherwise dropping the cast breaks the build.

Given that, I'll write `Common.His.his.HospitalCode`, which resolves from within the `RenneZa.His` namespace. I won't add a `using` alias, because `His` collides with the namespace segment. Files that already import `RenneZa.His.Common` can use `His.his`. The values sent to the service stay identical, so the useful check is that the project compiles and that the request arguments are unchanged.